LevelSelectScreen throws when it is unloaded before its background load has created the level lists, which can happen on a sign-out. Unloading at that point should simply tidy up without an exception, so that leaving the screen early can no longer crash the game.

UnloadContent calls Clear on mLevelNames, mPicturesToLevels and mLevelIndices and then nulls each one. The lists are only created by DoLoadContent on a background thread, so if the screen is torn down first, the first Clear dereferences null. The LoadContent comment also claims Draw and HandleInput can run against null lists. As I understand it, the screen manager only calls those once DoLoadContent has filled the lists and set IsContentLoaded, so I'm rewriting that comment to say so.

The fix is to guard each Clear with a null check and keep the assignments to null. I'm choosing this over creating the lists eagerly in the constructor or LoadContent, because that would race with the loader that builds them. Each list gets its own check rather than one shared check. That way the method makes no assumption about which lists the loader has already created.

To pin this down, the test calls UnloadContent on a freshly constructed LevelSelectScreen, whose load has never run, and expects no exception.